Several test classes each carry their own identical private helper that adds the two halves of a currency in a save's "sc" object, such as c1 and c2, d1 and d2, or e1 and e2. Elsewhere the same sum is written out inline. The helper should exist once and be shared by every test that reads a currency total, so that the tests cannot drift apart.

Today IslandTests, LettersTests and StoreTests each declare a private static Sum(JsonNode sc, string a, string b) that casts both fields to int and adds them. LevelTests writes the same d1 plus d2 inline, and ActivityTests' Diamonds helper does it by hand. The copies match now, but any change to how a currency's two halves combine would have to be made in every one of them. The natural shared home is GameProcess, since the tests already reach for its static helpers and it already builds and edits save JSON. So I'll put one public static Sum there, delete the private copies, and switch each caller to GameProcess.Sum.

The body stays exactly the same, so each assertion checks what it checked before: 4 energy, 200 coins and 3 f-halves in IslandTests. A field missing from "sc" probably still throws on the cast, as it does now. I'm not adding a test for the helper itself, because every assertion that calls it already exercises it. After the edit I'll check that no file still declares or calls an unqualified Sum, and that the project builds.